The summary that the assistant builds for a part lists page numbers per document in whatever order the findings arrived. When a schematic's hits come in as page 3 and then page 1, the summary reads "halaman 3, …, 1, …", which is confusing to scan. Pages in each document's line should always appear in ascending order. A test should also cover that a stopped query returns no answer and says it was halted.

Right now Ringkasan groups findings per document and builds the page list by filtering Page > 0 and formatting each as "page (hits×)", with hits clamped to at least 1 by Math.Max. Nothing sorts these, so the output follows the input order of the findings. The search probably doesn't guarantee page order, so the text can come out jumbled. The simplest fix is an OrderBy on Page before the Select, inside the per-document loop. That sorts only each document's own page list and leaves the order of documents and the boardview-netlist suffix (entries with Page <= 0) as they are. Sorting the whole findings list up front would also move documents around, which I don't want.

For tests, I'll reverse the input in the existing Ringkasan test so page 3 comes before page 1. That way the existing expectation only holds if sorting happens. I'll also add a test that calls AskAsync with an already-cancelled token. It should assert an empty Answer and Notes containing "dihentikan (HENTIKAN)", so the stop path stays covered.